The model code now needs four localized messages that have no typed accessor in the resource class: the prefix and suffix used when naming preassembly foreign keys in SQL, and the errors for a bad grid instance name and a missing grid instance key. Callers need to reach these messages through the same typed pattern as the existing ones, so each is looked up in one place under a consistent key.

The resource class in GalreTo.Model.Properties exposes each message as an internal static string property. Each getter returns Strings.GetString with a "Resources_"-prefixed key, for example Resources_PreassemblyOrderSeparator. Code elsewhere that builds preassembly foreign key names or validates grid instances has no typed accessors for its texts. So I'm adding four more in the same shape: PreassemblyForeignKeySqlNamePrefix, PreassemblyForeignKeySqlNameSuffix, GridInstanceNameError and GridInstanceKeyMissing. I could call Strings.GetString with literal keys at each call site, as some other files do with un-prefixed keys. A typed property, though, keeps the key spelled once and matches this class.

The matching entries still have to exist in the resource table under those exact keys. I need to check that. A missing key would probably surface only at runtime, depending on how Strings.GetString handles unknown keys. A test should read each of the four properties and check that it returns the expected text, not an empty or fallback value.